Building a world from a Tiled map breaks when the map's tilesets don't line up one-to-one with its layers. A map with one shared tileset fails on the second layer. Tearing the world down also fails when a scene layer had no matching Tiled layer. Each layer should draw from the tileset that actually holds its tiles, and deletion should work for any map.

Right now CreateWorldFromTiledMap matches each scene layer in mapLayerList to a Tiled layer by name. It then passes tiledMap.tilesets [j].name, which is the tileset at the Tiled layer's own index. That only works if the map lists exactly one tileset per layer, in layer order. With a single shared tileset, any match at j ≥ 1 indexes past the tileset list. The right tileset is the one that owns the layer's gids. Tiled lists tilesets by firstgid, so I take the layer's first nonzero id and pick the last tileset whose firstgid is at or below it. For an all-empty layer the gid comes back 0, and I fall back to tilesets [0].

DeleteWorld calls DestroySprite on every scene layer. A layer like "shadow" that no Tiled layer filled probably has a null tile chip list, so I skip any layer whose GetTileChipList () returns null. The test should use one tileset and two Tiled layers, with scene layers "chara" and "shadow". It should check that "chara" gets one chip (its zero tile is skipped), and that DeleteWorld empties it without throwing on "shadow".